Many GetHashCode overrides across the Ebx types hard-code the FNV offset basis and prime as raw literals. Some are written as -2128831035 and some as (int)2166136261. This makes them hard to read and easy to mistype. They should all use one shared, named definition, and every hash value must stay exactly the same.

In MeshVariationDatabaseMaterial.GetHashCode, the hash starts from unchecked(-2128831035 * 16777619). It then folds in Material, MaterialVariation, SurfaceShaderGuid and SurfaceShaderId, multiplying by 16777619 before each XOR. The same pattern appears in many other Ebx classes. Some write the basis as -2128831035 and some as unchecked((int)2166136261), and those are the same 32-bit value. The duplication is the real problem. A reader has to check that each magic number really is the FNV basis or prime, and a single wrong digit would go unnoticed.

I'll point every site at a shared FNV1Hash.Init and FNV1Hash.Prime instead of adding a helper combine method. That keeps each expression's shape and field order exactly as it is, so no hash result changes. The hashes feed equality-based lookups, and field order is documented as significant. The constants need to be int-typed, and the existing unchecked wrapping has to stay so the multiply still wraps on overflow. Other files need the same edit. A useful test asserts that Init equals -2128831035 and Prime equals 16777619, and that a sample object hashes to the same value as before.